When a new detail line is placed in the data-entry grid and every row except the last is filled, the line goes into the old last row even if that row already holds a product. The existing entry gets overwritten. New lines should never replace existing detail rows.

GetFreeRowIndex scans every row except the last and returns the first one whose ProductCode has no text. If none is free, it grows the grid by one through XtrGridTools.SetRowsCount and returns index. After the loop, index is the old row count minus one, which is the old last row and not the new one. So when that last row already has a ProductCode, the caller writes over it. I also suspect that resizing through SetRowsCount may not keep row data, which I still need to check.

I'll append with DetailGrid.AddRow, which keeps the existing rows intact. Then I'll check the old last row's ProductCode: if it is empty I return index, and otherwise index + 1, the newly added row. Appending in both cases means the grid still ends with an empty row when the old last row is taken. Tests should cover two cases: a filled last row yields the new row with prior data unchanged, and an empty last row yields that row with one extra row appended.